In the example main scene, the demo-mode pop-up that appears when the player picks a locked island on the world map cannot be dismissed, because it has no working close button. It probably also starts out visible, before anything asks for it. The pop-up should start hidden, appear only when needed, and close when its close button is pressed, so that the player can carry on in the demo.

The main scene's UI setup already wires the parts that no serialized field holds: the quest bubbles, the portrait, the reset and vision buttons, and the settings controls through LoadingScene.Controls. Nothing is done with ui.DemoModePopup. Its "CloseButton" child therefore gets no Button and no listener, and the pop-up's active state is never set. It probably starts active because the canvas is built active. Other code opens the pop-up when a locked diorama is released on the map, but nothing closes it. I set it inactive before canvas.SetActive(true), since it is shown only on demand. Then I wire its close button.

The loading scene is gaining a helper, Closes(panel, button). It adds a Button to the named child and hides the panel on click. It replaces the loop that handled the confirm panels' cancel buttons, so I call it here rather than writing a second inline lambda. I also update the comment that lists the parts wired by hand. The map test should check three things: the pop-up is inactive before a locked island is picked, it is active after SportsIsland is released, and invoking its Button hides it again. The test now uses activeSelf directly on the GameObject. Because Closes adds the Button to the "CloseButton" child, GetComponentInChildren<Button> on the pop-up should find that button, as long as the pop-up holds no other Button.